The serial receive loop treats whatever bytes happen to be buffered as one reply. When a device reply is split across two reads, or two replies arrive together, they are misclassified: the fragments are not recognised, or the second reply is lost. Replies should be handled one complete CRLF-terminated line at a time, whatever the read boundaries are. The firmware version reply should also parse the same way on any system locale.

Right now the receive thread reads everything in `BytesToRead` into `readdata`, decodes it with `Encoding.ASCII.GetString`, and sends that one string through the handshake-marker checks and the prefixed-reply parsing. The existing comment already admits the gap: a split reply turns into two unrecognisable chunks, and two replies in one chunk get classified as one. Since the markers are matched anywhere in the chunk, a combined chunk is probably reported as just the first marker that matches.

I want to keep a session-level string buffer. New bytes get appended to it. If no "\r\n" is in it yet, the loop just continues. Otherwise I take exactly one line including its terminator, keep the remainder, and re-encode the line into `readdata` so code further down that uses the bytes sees the same content as `readStr`. The catch is that one read can leave a second full line in the buffer with no more bytes on the way. So the loop condition also has to fire when the buffer already holds a CRLF, not only when `ReceiveDatasize > 0`. `Start()` resets the buffer so a half line from an earlier session never leaks into the next one.

The firmware version goes through `Convert.ToDouble`. Under a locale that uses a comma as the decimal separator, that misreads a dotted version, so I pass `CultureInfo.InvariantCulture`.

Tests should cover four cases: a reply delivered in two fragments, two replies delivered in one read (both must be handled in order), a trailing partial line kept until its ending arrives, and a version like "1.5" parsing correctly under a comma-decimal culture.